The fight-team honor panel subscribes to and unsubscribes from the global event manager using a bare number, 95, for its honor-queue refresh. Readers cannot tell which event this is, and it can silently drift from whatever raises the event. The subscription should name the event it means.

Today UIFightTeamHonor subscribes HandleRefreshFightTeamHonorListEvent to event 95 during setup and unsubscribes it with the same literal during teardown. The unsubscribe runs only when GetInstanceWithoutCreate returns a manager, and teardown then clears and nulls mHonorList either way. Nothing breaks now. The trouble is that 95 appears twice on its own, so a typo in either call, or a renumbering elsewhere, would leave a stale or missing subscription with no compiler help. The same pattern repeats across many UI scripts, such as the fight team member, group and invitation panels, and those are being converted to the named GlobalEventDef entries at the same time.

I'll pass (int)GlobalEventDef.EVENT_UI_FIGHTTEAM_HONOR_QUEUE in both calls. That keeps the int-based SubscribeEvent signature untouched, so the manager needs no changes. Before relying on it, I need to confirm the enum member really equals 95, so behaviour stays identical. A test should check that subscribe and unsubscribe use the same id and that the refresh still fires when whatever raises it sends event 95.